Sicredi boletos generated through the boleto API show three problems. The formatted bank number gets a second check digit appended when the input already carries one. Agency check digits that are valid letters or numbers are replaced with "00" while invalid ones are kept. The barcode is built wrongly when the digitable line arrives formatted with dots or spaces. Boletos need correct bank numbers, agency data and barcodes to be accepted.

Three separate bugs, all in the Sicredi boleto API code. The bank-number formatter returns numeroBanco + "-" + the modulo 11 digit. The digit itself is already computed from numeroBanco.Split('-')[0], but the prefix is the raw input, so "748-X" becomes "748-X-X". I want to use the same split part as the prefix, which makes the method idempotent whether or not the input has a hyphen. In the agency block the condition is inverted. digitoAgencia is reset to "00" when EhSomenteLetrasENumeros() returns true, but the intent is clearly to fall back to "00" only when the digit contains something else. Negating the check fixes it and keeps the PadLeft based on AgenciaMascara unchanged.

For the barcode, TenteCriarOCodigoDeBarrasParaBoletoBancario takes fixed-position substrings from LinhaDigitavel and pads short lines on the right with zeros. A formatted line with dots and spaces shifts every position after the first separator and gives a wrong barcode without any error. Stripping dots and whitespace with Regex.Replace before the substrings normalizes both plain and formatted inputs. This needs System.Text.RegularExpressions imported, which I still need to confirm. Other separators such as hyphens aren't handled, so I should check whether they occur. Tests should cover a bank number with and without a digit, an alphanumeric agency digit kept versus a symbol replaced, and a formatted digitable line producing the same barcode as the plain one.